When the app starts minimized to the tray, whether from the startup flag or from the "start minimized to tray" setting, its timers never run under Mono. The app looks alive in the tray but does nothing timer-driven until the window is opened once. Starting in the tray should still leave the app fully working, with no visible flash of the window.

Right now the constructor sets _startHidden before CreateHandle, and the SetVisibleCore override swallows the first request to become visible. The main form is therefore never actually shown. On Windows that works: the handle exists, hotkeys register, and invoke calls marshal to the UI thread. On Mono, a main window that is never shown seems to stay unpainted, and that apparently stalls the message queue so timers stop firing. Keeping the handle creation early is still right, because the hotkeys and the UI thread hand-off depend on it.

Instead of blocking visibility, I'll let the form really show but at Opacity 0 so nothing appears. Then in OnShown I hide it and restore Opacity to 1, so a later show from the tray is opaque. _startHidden is cleared on first use, so only the first show is affected. One edge case is whether Mono honours Opacity, because if it doesn't, the window may flash briefly. A test should check that timers tick after a tray start and that reopening the window shows it fully opaque.